The SignalLab component wrappers rely on three misspelled framework names: the type converter `VCLCopmonentConverter`, the storage-cleanup override `VCL_DestroyIntStorge`, and the native library loader `_LoagVCLLibrary_`. These typos are visible to anyone writing or maintaining components. Developers who subclass `VclComponent` have to override a method whose name is misspelled, and the names are hard to search for and read as mistakes. The correct spellings are wanted: `VCLComponentConverter`, `VCL_DestroyIntStorage`, and `_LoadVCLLibrary_`. They should be used consistently across every component, including `ComplexToReal`, with no change in behaviour.

`ComplexToReal` is a thin wrapper over the native `TSLComplexToReal`. Its class attributes point the designer at `Vcl.VCLCopmonentConverter`. It overrides `VCL_DestroyIntStorge`, which only calls the base implementation because this component has no buffered properties. `MakeVCLInstance` calls that method when it is not running from AddRange. `_VCL_InitializeDefaults` calls `TSLComplexToReal._LoagVCLLibrary_()` before `OpenVcl`. All three names are typos that come from the shared `Vcl` base layer and the native binding classes, so this file cannot fix them alone. The base class, the converter type and each native `TSL*` class have to be renamed at the same time, or the overrides and calls here stop resolving.

I'm renaming outright rather than adding correctly spelled aliases that forward to the old names. The override is `public override`, so keeping both would mean two virtual methods. Any subclass that overrode only one of them would silently skip cleanup when the other is called. One name is cleaner. The cost is that any outside subclass overriding `VCL_DestroyIntStorge` will fail to compile, so this counts as a breaking API change. Every other component has to switch in the same pass: `ToSquare`, `Dft`, `InverseComplexFourier`, `RMSMeter`, `CombFilter` and the rest. Each one has the same pattern of the attribute, the override, the base call, the `MakeVCLInstance` call and the loader call.

Behaviour must stay identical. Here that means cleanup still defers to the base class, storage is still destroyed only when `FromAddRange` is false, and the library still loads before `OpenVcl`. A build of the whole solution is the main check. I'd also add a test that resolves the `TypeConverter` attribute to `VCLComponentConverter` and confirms that creating the component still opens the native instance. Stale names in designer-serialized code or strings probably also need a search.